When a cell holds text that is not a number, the export currently throws instead of writing the row. Such cells should be treated like blank or NaN values and written as '-1', so one bad cell does not abort the whole export.

Two branches build the `fields` list row by row. They mark a cell as missing, written as '-1', when it is blank, DBNull, or NaN. The NaN check calls `Convert.ToDouble(cell)` directly. In the first branch this happens after the whitespace check. In the second it happens after the DBNull check. For any non-numeric content, such as a stray letter or "N/A", `Convert.ToDouble` throws a FormatException, and the export fails. I want such cells to land in the same '-1' bucket.

The fix is to replace the conversion with `double.TryParse` on `cell.ToString()`, then test `double.IsNaN` on the parsed value only when parsing succeeds. Wrapping the whole thing in a try/catch would also work, but TryParse keeps the check inline and avoids using exceptions for control flow. TryParse uses the current culture, and so does `Convert.ToDouble` on a string, so behaviour for numeric strings probably stays the same. A boxed double may format differently under `ToString`, which is worth a check. "NaN" still parses to NaN, so it still maps to '-1'. A test should feed "abc", "", DBNull, "NaN" and a normal number through both branches.